The level-generation code for the editor is hard to read in places. Several locals carry meaningless or misleading names: the pieces that build a new level's id are called str1, str2 and str3; the height used to place a Painter is called exitHeight even though exits use a separate depth; and the Seesaw partner logic uses option2, i2, j2 and currentTile2. Every Instantiate call also carries a redundant "as GameObject" cast. I want these tidied so the code says what it means, with no change at all to what gets built or saved.

At present, id creation joins SystemInfo.deviceUniqueIdentifier, the binary form of DateTime.Now and Path.GetRandomFileName into one string, then strips slashes. The three parts sit in str1, str2 and str3, and only the comment above the join says what each one is. The tile-building routine declares exitHeight = 1f, yet that value is used only in the PAINTER case. Exit and Tarpit are placed with exitDepth. Anyone reading the PAINTER placement would reasonably think it is tied to the exit, which it is not.

The Seesaw branch of the options handler works out a partner option from the entered value. A one-character value is doubled and parsed. For a two-character value the first character is parsed. It then scans the interior grid for another seesaw, records the coordinates of the one it clears in i2 and j2, and later looks for an existing partner with currentTile2. If none is found, it re-adds a seesaw at the recorded cell. The names i2, j2 and option2 read like loop copies, not "where I cleared a tile" and "the option the partner should have". So I'll rename them to partnerOption, clearedX, clearedY and partnerTile. The ordering, the bounds checks that skip the border, and the hasLink and foundSeesaw flow stay exactly as they are.

For exitHeight, one option is to drop it and reuse a shared height. I'd rather rename it to painterHeight. It keeps the same 1f value, it states intent, and it stays as easy to tune as the other per-mechanic heights, such as wallSize, seesawHeight and teleporterHeight. exitDepth stays as it is, since Exit and Tarpit really do use it.

The "as GameObject" casts are redundant because the generic Instantiate returns the same type as its argument. That holds as long as the prefab fields are declared as GameObject, which the existing assignments into GameObject variables strongly suggest. I'll still check the field declarations. If any prefab were typed as a plain Object, removing the cast would stop compiling, not change behaviour quietly. That makes the edit safe to verify: the build will fail if I'm wrong. I'm removing the cast everywhere it appears in this routine so the style is consistent, including the border walls, the extra wall columns and every mechanic case.

No other file needs to change. All the renamed identifiers are locals, so nothing outside their methods can refer to them. The comments about id construction and border walls still hold and stay in place.

For testing, the point is to show nothing changed. Building a level from saved JSON should produce the same set of objects, with the same names, parents and local positions, as before. Painter objects should still sit at height 1, Exit and Tarpit at their depth, and extra walls should still appear one column outside the left and right edges and up to three rows past the top and bottom. A test on the Seesaw path should set a one- and a two-character option on a linked seesaw and check two things: that the previous partner is cleared, and that a replacement partner with the computed option is added at the cleared cell when no matching seesaw exists. A new level's id should still be made of the three parts joined together, with no slashes in it.